Some terse local names in the output overlay window setup are hard to follow. The extended window style value passed to CreateWindowExW is called just "ex". It should get a name that says what it holds, so that readers of this window-creation code can follow it without guessing. Behaviour must not change.

The constructor builds the extended style from WS_EX_TOPMOST, WS_EX_TRANSPARENT, WS_EX_TOOLWINDOW and WS_EX_NOACTIVATE, stores it in a local named ex, and passes it as the first argument to CreateWindowExW. The comment above it already explains every flag except WS_EX_TOPMOST. The only problem is that "ex" says nothing about what it holds. This is part of a wider cleanup of cryptic names and comments across the project, such as n1/n2 and isMod in the encoder and the leftover tags in the shader comments.

I'll rename it to exStyle, which matches the Win32 parameter name dwExStyle and reads naturally next to WS_POPUP as the style argument. Plain "style" would blur that distinction. The local is used only once, right below, so nothing else in the method needs to change. The flag set, the trailing comment and the call stay as they are. No test is needed beyond checking that the project still builds and the overlay still appears click-through and off the taskbar.